Reading back a reporting period of one minute from an INI file fails. The value is written out as "60Seconds", but parsing it back does not yield the one-minute period. Settings saved by the app should load back unchanged, so "60Seconds" must map to one minute again.

ConvertToSVReportingPeriod lowercases the input and strips "seconds". StripAllWhiteSpace then normalizes what is left before the switch. So "60Seconds" becomes "60". The switch only knows minute-style keys like "1m" and "2m" for the minute periods, so "60" finds no match and falls through to whatever the default branch does. That means ConvertFromSVReportingPeriod's own output for _1Minute does not round-trip. The fix with the least impact is to add "60" as an extra case label next to "1m". I'd rather not change the writer, because files already saved contain "60Seconds" and must still load.

The doc comment should say that "60Seconds", "1 m" and "1m" all map to _1Minute. I still need to check whether the writer produces other second-based strings, such as for periods of several minutes, that hit the same gap. A test should cover the round trip for every enum value, and also the spellings "60Seconds", "60 seconds", "1 m" and "1m".